The code that stores and reads CopyMove links refers to its link types by single-letter names (N, B, S) and builds a single link through a method called R. None of these say what they hold: a target list link, a standard site link, or the general link base. The target-picking dialog now works with the target link type by its readable name, so the link store has to speak the same types for the pieces to fit together. I want the link store to use the meaningful type names everywhere, with no change in how links are saved, found or listed.

Today this class manages two kinds of links in a per-user links list. SaveTargetLink upserts: it opens the list, looks for an existing target link with the same ObjId, and either updates that item in place or adds a new one, so repeated saves keep one item whose Modified date moves forward. AddSiteLink never upserts; a second add of the same object is handled differently. GetSiteLink(int) loads one item and turns it into a link through S.R(item). GetAllSiteLinks and GetTargetLinks filter by content type, and the target query also drops links whose ListTemplate is not in the compatible set. The private GetSiteLink and GetTargetLink helpers return the first match of a small query, and CreateLink is overloaded for the two link kinds, with UpdateLink for target links.

The trouble is only in naming. N is the target list link, B is the standard site link, and S is the base link with R as its factory. Reading any method means remembering that mapping, and the two CreateLink overloads look almost the same. More to the point, the target dialog now keeps its selected target as a LinkList, and the transaction code is moving to clearer names too, so this store has to hand back and accept those same types.

I will swap every use in this file: N becomes LinkList, B becomes LinkStd, S becomes Link, and S.R(item) becomes Link.GetLink(item). That covers return types, locals, List<T> builders, array results and the constructors called on each SPListItem. I considered keeping the short names and adding conversions or using-aliases at the edges where the dialog meets the store. That would leave two vocabularies for one concept and a copy step on every call, so I prefer a plain rename with no behaviour change. The upsert logic, the content-type filtering, the template filter and the "first match then break" loops stay exactly as they are.

Some details need checking. The two CreateLink overloads must still resolve separately, which holds as long as LinkStd and LinkList stay distinct types and neither is passed typed as the base. GetSiteLink(int) returns the base Link, while the private GetSiteLink(context, Guid) returns LinkStd. The overloads differ by parameters, so that is fine, but Link.GetLink probably picks the concrete subtype from the item, and I should confirm it does what S.R did. I also need to confirm that UpdateLink still writes the URL field as the URL and name joined by a comma and a space.

Beyond this file, every caller of SaveTargetLink, AddSiteLink, GetSiteLink, GetAllSiteLinks and GetTargetLinks has to use the new type names. That probably includes the page methods or services that serialize these links to the client, and anything there that depends on type names needs a look. The link classes themselves must carry the new names and the GetLink factory, and the dialogs already moving to LinkList must line up with what this store returns.

Tests should show that nothing changed in behaviour. Saving the same target twice should leave one item with an advanced Modified date and the updated URL and name. Adding the same site link twice should keep its existing non-upsert handling. GetTargetLinks should still exclude incompatible list templates. GetSiteLink by id should return a link of the right concrete kind for an existing item, and null when no item is found.